When a single frequency is chosen and the status bar reports the start, the new frequency and the difference between them, the start value is misread on machines whose locale uses a comma as the decimal separator. The reported start frequency can come out wrong, or parsing can fail. The start value should be read in the user's locale, matching how the rest of the form reads these entries.

In both places where `rchkSingle_ItemClick` is called and `sbPanel1.Caption` is then built from `frmmainSbPanel101`, the first value is `rtbStart.EditValue`, and it is parsed with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`. The difference in the same call is parsed with no culture, which means the current culture. In the first spot that is `Convert.ToDouble`, and in the second it is `Convert.ToDecimal`. So one status line reads the same text two different ways. With a German-style locale, "123,456" parsed invariantly either fails or turns into 123456, while the difference is worked out correctly. The edit box presents values in the user's culture, and elsewhere `TestSystem.LowerRangeLimit` and `UpperRangeLimit` are already read with `CurrentCulture`.

The fix is to switch both start-value parses to `CultureInfo.CurrentCulture`. I am not forcing everything to invariant, because the user types in their own locale. The start/stop comparison in the other form also mixes invariant and current culture, so it changes with this. A test should set a comma-decimal culture, enter a start such as "100,500", pick a single frequency, and check that the caption shows the correct start value and a difference that agrees with it. A period-decimal culture should give the same caption as before.